GetScreenResolution breaks when the program runs under Mono off Windows, where user32 may be missing or may lack GetDC. It should not throw there. It should report "no resolution available" by returning False, as it already does when no device context can be obtained, so callers can fall back.

Today GetScreenResolution calls GetDC(IntPtr.Zero) directly. It reads LOGPIXELSX and LOGPIXELSY only when the handle is non-zero, and otherwise returns False. On Windows that covers the no-DC case. Under Mono on other platforms, the P/Invoke can fail to bind, raising DllNotFoundException if user32 cannot be loaded or EntryPointNotFoundException if GetDC is missing. That exception escapes to the caller instead of becoming the documented False result.

I'll wrap only the GetDC call and catch exactly those two exception types, returning False, so other failures still surface. If GetDC binds, GetDeviceCaps and ReleaseDC probably live in the same DLLs. They still need a look, but guarding the first call is the essential part. x and y are untouched on this early return, which fits the existing note that they may or may not be set on False. I'll update the doc comment to name the Mono case. A test should pin that a missing user32 yields False without an exception.